Several tests change the program's language in the registry (the Language value under HKCU\Software\Belmetro) and each carries its own copy of the setup and cleanup. The copies disagree: two delete the Language value afterwards, wiping a setting the user already had, and one reloads the texts in that old language rather than English. Every such test should leave the texts in English and the registry as it found it.

Today three tests open HKCU\Software\Belmetro, note whether it existed, and create it. The registry-language start test and the controller-sprite test finish by writing 1, reloading, then calling DeleteValue on Language, so a value that was there before is lost. The localization test does remember the old value, but writes old ?? 1 before calling LoadLanguage, so a non-English prior setting leaves the later tests with non-English texts. It also never disposes the key it opens only to check for existence. One shared disposable in the test base class fixes all three. Its constructor records whether the key existed and the old value. Set only writes the value and does not reload, so each test keeps its own choice about when to call LoadLanguage. Dispose writes 1, reloads while the registry still says English, and only then restores the old value or deletes it, closes the key and removes the key if this class created it. Doing the English reload before restoring is the point: the texts stay English while the user's setting comes back unchanged.

In the localization test the callback must be unregistered before that final reload. So I keep an inner try/finally inside the using block, and the reload in Dispose does not bump the call count. The sprite test keeps its local Language function, now built on Set plus a reload. With the setup gone, those files no longer need Microsoft.Win32. A check worth having: a Language value that exists beforehand is still there afterwards, and the texts are English.